Every view reaches the language, configuration and database controllers through the long SingletonBase<X>.Instance form. This hides which controller a call is about, makes every call site noisy and repeats the generic wrapper all over the code. Callers should be able to write LanguageCtrl.Instance, ConfigurationCtrl.Instance and DatabaseCtrl.Instance directly, with behaviour unchanged.

Today this family edit dialog sets its window language with SingletonBase<LanguageCtrl>.Instance.SetWindowLanguage, reading the language from SingletonBase<ConfigurationCtrl>.Instance.parameters.Language. It saves through SingletonBase<DatabaseCtrl>.Instance.SaveFamily in both the edit and the create branch. Every other window (family, person, group and document lists, the event dialog, the birthday view) uses the same pattern. I want each controller to expose its own static Instance. The call sites then name the controller directly, and the SingletonBase generic stays at most an implementation detail. Changing the controllers themselves is outside this file and still needs a look to confirm that Instance resolves on LanguageCtrl, ConfigurationCtrl and DatabaseCtrl. If they derive from SingletonBase<T> and that class declares a static Instance, the shorter form probably compiles without anything else.

I am keeping the Window local that is passed by ref, because this cannot be passed by ref. Every call site in the views has to move at once so no file keeps the old spelling. A test should pin down that each Instance still returns one shared object across calls. The saved family and the configured language must behave exactly as before.